The add-group dialog test builds its existing group through a direct in-memory add and later removes it, which edits the host manager's setup. It should instead rely on a group loaded from a network configuration file, so the test leaves the shared setup unchanged and other tests stay unaffected.

Right now AddGroup_RefusesEmptyOrExistingName gets the shared manager from CHostMgrProvider.GetInstance(), calls mgr.AddGroup("DialogsTests group") and removes it in the finally block. That adds and then deletes a group on the singleton, which counts as a change to the setup. Other tests, or the manager's own change tracking, may then see that, and cleanup depends on RemoveGroup undoing everything exactly. I'd rather reach the "existing name" case the way real users do: write a small settings XML holding one NetworkConfiguration/Group named "DialogsTests group" with an empty HostList to a temp file, point the manager at it with SetNetConfigFileName, and assert LoadSettings() returns true.

For cleanup I call mgr.Reset() and delete the temp file in finally, so the singleton doesn't keep the loaded group or the file path. It still needs a look whether Reset also clears the config file name. The dialog part of the test should still reject both an empty name and the existing group's name.